Two problems in the Android WebView renderer need fixing. When opening the file chooser fails, the stale file path callback stays stored, so later picks can go wrong. A "login4casino" message whose params is an object or array crashes on the main thread. Both cases should be handled cleanly, and object or array params should reach the app.

In the file chooser override, the catch block reports the exception through App.ManageException and returns false. That hands the callback back to the WebView, but _renderer.filePathCallback still holds it. The activity result handling probably answers whatever is stored there, so a later result could answer a callback the WebView no longer expects. Clearing the field in the catch keeps the stored state in line with the false return, and the comment should say the callback is not kept. Whatever code sets the field before StartActivityForResult still needs a look to confirm it is the same field.

In JsCasinoBridge, obj["params"]?.Value<string>() throws for a JObject or JArray. It runs inside the main-thread callback, outside the surrounding try, so the app crashes. Wrapping that code in a try would only drop the message. I would rather pass the structure through: a JContainer is deep-cloned, and a scalar is converted to a string as before. A missing params still gives null. Tests should cover string, object, array and absent params, and a chooser launch that throws, which must leave filePathCallback null.